The test fixture starts one game on its worker thread and keeps it for the whole run. Nothing can test what happens when the editor's map-test path starts a second game in the same process. That path should enter map-test mode, reach the intro, and release its content once the window is closed. Today that flow has no test coverage, and starting a game twice in one process is not even possible under test. Tests need to be able to end the fixture's game, start the map-test game, close it the way a user closing the window would, and then carry on with a fresh game.

Right now the fixture constructor queues one lambda on the worker thread. That lambda builds a Game1, attaches the virtual gamepads, turns off fixed time steps, finds the platform's private SdlRunLoop through reflection so events can be pumped, runs one frame, shows the window and records StartState. It can only happen once, and there is nothing to tear down. I'll move that body into a Start method that the constructor runs through Do. Start will also set Program.MapTestMode back to false, because a test that runs the map-test start leaves that flag on and the next fresh game must not inherit it.

Restart takes an action and runs all of its work on the game thread, since SDL and GL belong to that thread. It disposes the current game, runs the action, then calls Start. There is a catch. MonoGame does not delete a disposed game's GL context right away. It queues the context in GraphicsDevice's private static _disposeContexts list and deletes it during the next game's run loop, after SDL has restarted, and under Mesa that crashes. The engineering answer is to clear that list through reflection and leave the old context alone. That leaks one context per restart, which is fine for a test process.

The test also has to end the nested map-test game the way a user would. Quit builds a raw 56-byte SDL event with type 0x100, SDL's quit event, and pushes it. It is static so a background thread can call it. That thread polls until a new StateMachine reaches IntroState, captures Global.White, and then quits, with a 30-second cap so a hang still ends the test.

Other things need to change along with this. KeyboardReader.CharEntered currently adds a second handler every time the game starts, so its add accessor should remove the handler before adding it. The test itself should check that MapTestMode was set, that a new ContentRepository has no content manager afterwards, and that the captured white texture has been disposed.